Zeroing the monthly cost and revenue amounts from the order cost card menu does not work reliably. The records are read with only the customer column (SyZak) and the 48 monthly amounts. The other columns that make up a record's key are left out, so the record being changed is probably not identified properly when it is written back. Zeroing should change exactly the record the user picked, even when other records share the same SyZak. The numbering of the fields that the zeroing step relies on must not change.

InitDatabase calls tableKaZlec.SetFields with SyZak followed by IKoszt01–12, WKoszt01–12, IPrzych01–12 and WPrzych01–12. That is every column the zeroing logic needs to read or overwrite. It leaves out SyZlec, FenviVo and WyrCen, which I take to be the other parts of the record's key. Without them the row in the working table probably cannot be tied back to one stored record, so an update can miss the record or hit the wrong one. That matters when several records share a SyZak.

The smallest fix is to select those three key columns together with SyZak in the same SetFields call. I do not want to build a separate lookup or run a second query to find each row's identity; adding the columns keeps everything in one read. The open question is numbering. The comment on RegisterFields says Zeruj works by field number: SyZak is field 6 and the 48 amounts follow it, starting at field 7. I understand those numbers to come from the order fields are registered in the task chain, not from the SetFields column list. If so, putting the key columns into the select list does not shift anything, as long as I do not register them as task fields. I still need to check that RegisterFields and Zeruj do not depend on column positions in the select. I will also add a note to the comment saying the extra key columns are there only for identity.

A test should use two or more records with the same SyZak but different SyZlec, FenviVo or WyrCen. It should zero one of them and confirm that only that record's 48 amounts become zero while the others stay unchanged. It should also check that field 6 still maps to SyZak and field 7 to IKoszt01.